The match-3 board's core rules are not covered by tests, and some of them are wrong. A vertical line that ends on the bottom row is not cleared. Refill colours can be drawn with another column's odds. Looking up a role by index can step one past the end of the list. The board stays playable while a no-move shuffle is running. The battle music always picks the same track.

I want these rules to behave correctly and to be pinned by player-driven tests on a real level. The board is the game, and regressions here break every level.

The vertical match pass in GameController differs from the horizontal one. Its end-of-line check sits inside the row loop. When a cell extends the current run, the code records `end = row` and then hits a `continue`, so that check is skipped. A run that grows all the way to the last row is never closed, and a three-down line touching the bottom edge just stays on the board. Removing the `continue` lets the existing `end == boardSize - 1` branch close it. Only that branch acts on a growing run, so I don't expect runs to be reported twice mid-column. Still, I'll assert on the exact pieces cleared.

Other board rules have smaller bugs. `mTripletTypeSeed` is one static, so after the per-column rebuild it holds the total of whichever column was rebuilt last. `RandTripletType` then draws column x's colour from the wrong range. The last entry's `randnum[x]` already holds column x's cumulative limit, so I'll draw from that and leave the static alone. The role lookup rejects only `roleidx > rolecount`, which lets an index equal to the count through, so it should be `>=`. `Random.Range(0, 1)` with ints never returns anything but 0, so the battle music never varies; it needs `(0, 2)`. In the REST state the shuffle starts without `Freeze()`, so input can reach the board while pieces rotate to their new cells. I'll freeze there. The unfreeze when the shuffle completes probably already happens, but it needs a look.

For tests I need to see steps without reading the Lua counter alone. I'll add a `BattleStep` counter, reset where the board is initialised and bumped next to each `onStep.Call()` for a player move. Since `onStep` fires in both places, a rejected swap must not reach either of them.

The tests run level 21's 9 × 9 board through the real input path, dragging piece objects by their names under the board's pieces node. To make outcomes deterministic, I'll overwrite every cell with colour `(x + 2y) % 5`, a layout with no line and no move. Colour 5 then goes only where a case needs it. Comparing grids of `mGuid` values tells me what moved, what fell and what is new.

The first test should show four things. A swap that makes no line returns both pieces and leaves the counter unchanged. A vertical line on the left edge ending at the last row clears, and the column above falls three while three fresh guids fill the top. A horizontal line on the top edge clears. Two moves take the counter from 30 to 28.

The second test should show that four in a row leaves one piece with a vertical line role (type 3, role 5), wherever in the run it lands. Matching that piece then replaces every cell in its column. The third test should check several things about a layout with no move. `TripletMovesLeft` is false at first, the tip appears and then goes away, and afterwards a move exists with no ready-made match. The guid multiset is unchanged, every cell holds a different piece, and the board is no longer frozen. Each test should also check that `Host.Exceptions` is empty.